Poller results across the codebase record outcomes under several different success names, such as ResultFound, Successful and SuccessfulPoll, and under mixed failure names. Consumers can't reliably check whether a poll succeeded. Every poller, including the WMI volume statistics and mount-point pollers, should report outcomes through one consistent vocabulary.

In this WMI volume poller, a matching row sets `result.Outcome` to `ResultState.ResultFound`. The mount-point performance path sets the same value even when the reader returns no rows. Other pollers use `Successful` or `SuccessfulPoll` for the same meaning. The SNMP memory inventory compares `result.Outcome == ResultState.SuccessfulPoll`, so a poller that reports a differently named success would be treated as not supported. The enum is being collapsed to `Success` and `Failed`. That means every assignment and comparison has to move to those names, and aliasing the old names would just keep the ambiguity.

Here I only rename. The non-matching row path still leaves Outcome unset, and the no-rows mount-point case still reports success. I'm not changing that behaviour in this pass. Other files, including the CPU, memory and AWS pollers, need the same rename. Anything else that reads Outcome still needs a look. A test should assert that a found volume yields `ResultState.Success`.